In the driving report, a trip that follows a stop begins only at the first point that moves. The leg from the last point at rest to that point is counted in neither the stop nor the trip, so the trips fall short of the day's mileage. In the fuel report, driving time and average speed should also agree with the moving legs. Totals must add up across the reports.

The trip split now opens the second trip at the first moving point (09:18, about 1.1 km out). The stretch from the stop's last resting point (09:16) to there belongs to no trip. The two trips then sum to less than the day's 20.04 km, and the fastest leg probably falls inside that gap, which would explain why MaxSpeed reads 33 rather than 34. I want each new trip to begin at the stop's last point at rest. Then every moving leg belongs to exactly one trip and the distances add up. Starting at the first moving point and adding the gap distance back afterwards would leave the speed and duration of that leg out of the trip. So moving the boundary is the cleaner fix. A trip that begins the track with no stop before it should keep its current start, and this needs checking.

The fuel report probably computes DrivingTime from the same segmentation, so it needs a look. For the test route it should be the two moving legs, 2 × 18 minutes. The average speed should then land between 33 and MaxSpeed, where now it can probably exceed the maximum. The tests should pin three things: the 09:16 start, a trip sum of 20.03–20.045 km, and MaxSpeed 34 for both trips. For the fuel report they should pin DrivingTime equal to 36 minutes in ticks and AvgSpeed within that range.